The ref counter that the audio endpoint passes to its UI peak callback is named `prev`. That reads like "previous peak", but it actually counts consecutive silent ticks before the meter bar is cleared. Please rename it everywhere it appears so anyone reading the meter-decay logic understands it at a glance. Behaviour must not change.

Today `UpdateEndpointUIPeak` scales a nonzero peak onto the 320-pixel meter and sets the ref int to -1. Each silent tick increments it, and once it exceeds 2 the bar width is zeroed, which happens on the fourth consecutive silent tick. The name `prev` hides all of this. The comment already has to explain it, and it misleadingly suggests a stored previous value. I'm renaming it to `silentTicks` rather than adding a separate counter or restructuring, because the logic is correct and only the name is wrong. The -1 reset, the `> 2` threshold and the 320 scale all stay as they are.

The identifier runs through several places: the `UpdateEndpointUIDelegate` signature, the private field in `AudioEndpoint`, the `ref` argument in `Timer_Tick`, this handler, and the test lambda that subscribes to `UpdateEndpointUI`. Parameter names in delegates and lambdas don't affect binding, but renaming them consistently keeps things readable. The existing test only records peaks, so no new test is needed, and it should still pass unchanged.